When a saved presentation description is loaded, its range bounds mode is not restored: the range grid and the toolbar keep their previous setting. The ranges therefore show and behave inconsistently with what was saved. Separately, when the number of ranges changes, shifted ranges get a wrong lower bound.

In the branch where the loaded description has a real column key (not "-2147483648"), I store it in _presentationDescription and assign its Ranges to rangeGridControl1. The grid's RangeBoundsMode is left as it was, and the toolbar is not told about the mode. So the ranges are probably interpreted under the wrong bounds convention. I set rangeGridControl1.RangeBoundsMode from the description before assigning Ranges, so the ranges are read under the right mode. Then I pass the grid's mode to _toolbar.SetRangeBoundsMode so the toolbar stays in sync. Setting the mode after the ranges could make the grid recompute them under the old mode.

In the else branch of the loop that fills tmpRanges at index i + diff, each LowValue is chained from rangeGridControl1.Ranges[i - 1].HighValue. That ignores the diff offset used on the left side, so the lower bound comes from the wrong neighbour. I index with i + diff - 1 to match the shift. I still need to check that i + diff - 1 stays within the bounds of Ranges for every diff the loop can see, including negative diff. A test should reload a saved presentation in a non-default bounds mode and check the grid and toolbar. It should also check that, after adding or removing ranges, each range's low value equals its predecessor's high value.